The stylus, touch-type and colour-mode enum values are spelled inconsistently across the diagnostic tool. For example, eraser mode appears as both `StylusMode.Eraser` and `StylusMode.ERASER`. Every file should use one consistent set of names so eraser handling is unambiguous and the project builds against the shared enums.

In this calibration code, eraser mode is referenced in three places as `StylusMode.Eraser`. Two are in the `DrawStylusSample` calls that run once `calibration.Done` is true; they pass a flag saying whether the sample is drawn as an eraser. The third is where the "StylusErase" setting string sets `Mode`. Elsewhere the same idea is written `StylusMode.ERASER`, and the stylus mode is `StylusMode.STYLUS`. The enum members are being renamed to one consistent form, so these references have to follow or the file stops compiling. I could keep the old names as aliases, but that would leave two spellings for one meaning, which is the confusion I want to remove. So every use gets renamed.

Only identifiers change here. The "StylusErase" string that is matched, and the "Eraser Calibration" and "Eraser Size:" labels, stay as they are, so saved settings keep loading. Other files need the same rename for the stylus-mode, touch-type and colour-mode members. I still need to search the project for any leftover old names. A test should check that loading "StylusErase" selects eraser mode and that the finished calibration draws its sample with the eraser flag set.